Several local variables and fields in the label-download code and nearby forms have short or misleading names. Examples are `page` for a web client, `SR` for a memory stream, `p` for a stored mouse position, `_F` for a form, and `folders` for a list of files. They should be renamed to say what they hold, so the code is easier to read, with no change in behaviour.

In the method that downloads label data, a WebClient named `page` fetches bytes from GetPrepareUrl(). A MemoryStream named `SR` wraps them and feeds an XmlTextReader whose XmlResolver is set to null, and ParceNode collects the results into `labels`. The names misdescribe the objects: `page` is the client, not a page, and `SR` reads like a StreamReader. I rename them to `client` and `stream` and keep everything else as it is: the resolver setting, the close order, the catch block. Restructuring with using blocks would be tempting, but that changes behaviour and belongs in a separate change.

The same tidy-up applies elsewhere. In the custom-format form, `p` becomes `mouseDownPoint`, in both the field and the MouseDown/MouseUp handlers, and the comment that names it must be updated too. In Galery, `_F` becomes `_form`. In the image filler, `folders` becomes `files`, and the redundant ToString() calls on strings go. A build plus existing behaviour checks suffice, since nothing functional changes.